The event tests cover the run event only by driving an EventManager directly. Nothing checks the path players actually take: after a battle, the result scene shows the personal result and then passes the server's open event to its event manager along with the battle's result. If that handoff breaks, a run leg could go unrecorded or its reward could go missing, and the tests would not notice. I want a test that plays a solo battle through the real result scene with the run event open. It should confirm that the run advances, the leg's reward is granted, and the scene still returns its normal result.

Today MakeManager loads the EventManager prefab from Resources, instantiates it, clears m_EventObjects and fills it with each event prefab in Prefabs order. Every existing event test uses a manager made that way, so none of them exercise the manager the result scene uses itself. In that flow the scene creates its own EventManager. The test never gets a reference to it, and its m_EventObjects is probably empty under the test engine, since the check I plan is for an empty list. I need a way to reach that instance mid-run and prepare it the same way the direct tests prepare theirs.

The first piece is ResultTests.RunResult, which steps the engine frame by frame until the scene returns. It needs an optional per-frame callback so the caller can act while the scene is running. The default stays null, so existing callers don't change. The second piece is splitting MakeManager: the loading and instantiating stays there, and the filling moves into a separate Fill that accepts any manager. The result test can then call Fill on the manager it finds with FindObjectOfType. The alternative is to build a separate manager and somehow swap it into the scene, which would bypass the very wiring I want to test.

In the callback I only act once: when a manager exists and its event list is still empty. After Fill the list is no longer empty, so the setup doesn't repeat. Only the run event should be live, so every slot after index 0 is pointed at the Event/None prefab. That assumes TsubakiEvent sits first in Prefabs, which I should double-check. On the TsubakiEvent I reuse the existing helpers. Shutters and Hold set up three run legs. The second leg's start and end checkpoint reward indices are set to 1. Each skit scene's next is nulled so the skits don't chain on. Every sixth frame I call ShutterClips so the animations keep moving.

The test then pins down the outcome. The scene returns a non-null result. runDistance goes from 2 to 3. Skill 2 is at level 1, matching the direct-run test's reward. ret["Exp"] is 265, which shows the personal result still completes alongside the event. The frame budget is 60 * 300, larger than the default, to leave room for the event scenes.